When a combat log that has already been uploaded grows and its next upload is held back, it never gets uploaded. This happens when uploads are paused or when the attempt fails. Later attempts treat the grown content as already sent, even though it never reached the site. A grown log should still upload once the pause ends or the failure clears, so no combat data is silently lost.

Today MemoryUploadHistory replaces every prior row for the same source path. Whatever each replaced row's status was, its SourceHash goes into the dedup set. A row saved as paused or failed therefore marks its hash as done, and the next attempt on the same bytes is skipped. The ledger has a second version of the same problem. Merge can carry the earlier row's UploadId forward, so a paused row for the grown file gets saved with the first upload's id plus the new hash. That writes a ledger entry claiming the new content is on the site.

My fix is to add a prior row's hash to the dedup set only when its status is not paused, blocked, failed or pending. The ledger condition should check that the incoming record brings its own UploadId, not the merged saved row. I'm not dropping the merge, because callers probably rely on a paused result still reporting the prior upload id. The test should write the log, upload it, and append a line. A paused attempt should then return "paused" with the first id. With FailPutsAfter at 0, the next attempt should return "failed". After that the upload should reach "parsed" with a new id. I should also check whether the persistent history implementation needs the same rule.